When I search the CUI tree and jump to a match, the tree view's tracked selection does not follow the item that gets selected. Also, when a node that represents a CUI object entity is expanded, its item collapses right away. Both should behave correctly so navigating the tree stays consistent.

In the expand handler, once ExpandPanelChildren has filled an item from its dbObj, the code always sets item.IsExpanded to false. That is fine for panel-style nodes that are only populated lazily. But when dbObj.CuiObjectEntityNode is set, the item should stay open, so I return early in that case instead of collapsing it. Other node kinds keep the collapse, and the early returns before the population step stay as they are.

In the search path, both branches pick m_Items[nStart], expand it, set IsSelected and BringIntoView, but they never update m_selected. Any code that later reads m_selected, probably the next search step or the property panel, then works with a stale item. I set m_selected to the found item before Expend runs in both branches, so handlers fired during expansion already see it. A test should search, check that m_selected equals the highlighted item, and check that an entity node stays expanded.